Cancelling a Smart TEF operation by transaction id creates an HttpClient and an HTTP response on every call and never releases them. Repeated cancellations can leave connections and sockets held open. The client and response should be released once each call finishes, whether it succeeds or fails.

The cancellation method calls SmartTefBLL.auth(), creates a new HttpClient, builds the Payment/DeletePaymentByTransactionId URL, and blocks on DeleteAsync(url).Result. It reads the body and throws ExceptionFP("Erro ao cancelar operação TEF da Smart TEF") when the status is not a success. The catch block only rethrows. Nothing disposes the client or the response message, so every call leaves both for the garbage collector.

I'll add a finally block that disposes both. The response has to be declared before the try, initialized to null, so the finally can reach it. It stays null if DeleteAsync throws, which is why I dispose it with a null-conditional call. The client is always assigned before the try, so it can be disposed directly. A using statement would work too, but a finally fits the existing try/catch without restructuring it. Behaviour should stay the same: the same exception on a non-success status, and other exceptions still rethrown. A test should check that the non-success path still raises ExceptionFP with that message, and that a network failure still propagates.